The buy-in panel only treats a table as a cash game when its type is exactly Ring. Other non-tournament tables skip the table minimum/maximum check on the entered amount, and they skip the guard for a missing seated player before a buy request goes out. Every table that is not a tournament should get the cash-game behaviour.

Today the buy-in control tests Context.Type == TableType.Ring in three places. The first is the early bail-out when Context.Me is null while the amount is refreshed. The second is the block that compares amount + currentChips against _tableMin and _tableMax. The third is the "should not happen" return in cmdOk_Click before the panel collapses and the buy is sent. The real split is tournament versus not. Any table type outside Ring that is not a tournament, probably something like a private or variant cash table, falls through to the tournament path, so the total is never validated against the table limits.

I am switching all three checks to !Context.IsTournament rather than adding more type values to the comparison. That way each new non-tournament type is covered without touching this control again. I still need to look at how IsTournament is derived, to be sure it is true for every MTT or sit-and-go context this panel serves. A test should open the buy-in on a non-Ring cash table and confirm two things: the min/max check flags an out-of-range total, and OK does nothing when Me is null. Tournament rebuys should behave as before.